The join-country confirmation callback builds its create-role request in a local named temp2, right beside the callback's own parameter temp. The two names are easy to confuse. The request variable should get a name that says what it holds, so readers don't mix up the two stores. Behaviour must not change.

The confirm callback passed to API.CommonUI.ShowMsgBox takes a VarStore parameter called temp. Inside it, the code creates a second VarStore called temp2, adds the ints 3 and 0, and sends it with Helper.Net.SendCustom using CLIENT_CUSTOMMSG_CREATE_ROLE. The callback never reads the temp parameter. With temp2 sitting next to temp, it looks as if the two are related, or as if temp2 is meant to be derived from temp. Renaming it to request makes clear that it is the outgoing message payload. I'm leaving the parameter name alone, though renaming it would not change the delegate's signature. Nearby UI files are getting the same kind of rename, so this one fits that cleanup.

This is a local rename only. The message ID, the order and values of the ints, and the other ShowMsgBox arguments all stay the same. No other code refers to this local, so nothing else needs to change. A test doesn't add much here, but if one exists it should check that confirming still sends CLIENT_CUSTOMMSG_CREATE_ROLE with the ints 3 and 0, in that order.